The test helper that answers modal dialogs keeps running after its test ends. Each call to the dialog-answering helper starts its own timer. If a test finishes before every answer is used, for example because a dialog it expected never appears, the leftover steps can click buttons in dialogs that belong to a later test. Each test's scripted answers should apply only to that test's dialogs. Starting a new script should discard any steps still pending.

Today `Answer` creates a local `Timer` on every call. The timer stops itself only when a new modal dialog reaches the top and the step queue is already empty. A test like EmptyKeyIsRefusedByDeKey deliberately scripts a step that should never run, so its timer is still alive when the test returns. Nothing holds a reference to that timer, so no one can stop it. The next test then has two timers competing for the same dialogs, and stale steps run against the wrong windows. Test parallelization is disabled, so the tests run one after another. That means the fix only needs to cover the previous test's script, not concurrent scripts.

My plan is to keep the current timer in a module-level field and stop it whenever a new `Answer` begins. Inside the tick handler I capture the new instance in a local, `mine`, rather than reading the field. A handler that reads the field could otherwise stop a newer timer that has since replaced it. I could have tried to drain the queue at test teardown instead. That would add a cleanup hook to every test class, whereas stopping the old timer at the next `Answer` keeps the helper self-contained. A timer that is stopped but not disposed can linger, but it no longer fires. A test should pin down that a step left unused in one test (the `confirmed` flag stays false) never clicks anything in the next test's dialogs.